Saving an edited collection coin wipes fields the edit screen never shows, such as the year, auction house and variant that coins imported from the legacy database carry. A provenance entry added in the editor should also show its details on its row. Editing must keep all other data.

Today `CollectionService.UpdateAsync` walks every mapped property of the stored coin and copies the incoming value over it, skipping only `Id`, `CreatedAt`, `TrayId` and `TrayPosition`. The edit view model never loads fields like `Year`, `AuctionHouse` or `CoinVariantId`, so saving overwrites them with whatever the incoming coin holds. I could lengthen the exclusion list, but it would need to grow with every new column. Copying only the fields the edit screen sets is safer, at the cost of having to add each new editable field by hand. In `CollectionCoinEditView` the provenance details text is built once as a snapshot of `ev`, and `CommandParameter` is fixed to it. I'll bind inline runs and the parameter to the row's DataContext instead.

The view file with these usings probably needs the Avalonia-specific localization namespace, plus imaging, storage and dispatcher types. That still needs a check against the code. Tests should cover legacy fields surviving a save, and a newly added provenance row rendering "2019 MDC Coll. P Numis". Empty fields will leave extra spaces.